When the freeway corridor action runs, the list of corridors it works on is not built in place. A separate call, TryPrepareAside1, is expected to fill it. The list should be built right here: a null Corridors collection counts as empty, only selected corridors are kept, and they are ordered by id and then by the secondary key. If nothing is selected, the existing message should still appear.

Right now the code calls TryPrepareAside1() and then reads corridors.Count straight away. So whether the empty-selection message shows, and which corridors get processed afterwards, depends on a helper with an unclear name. The comment above the call states the intended contract: a null Corridors collection is treated as empty, and ids 3, 1, 1 with secondary keys 0, 2, 1 come out as 1/1, 1/2, 3/0. I want that contract visible at the point of use.

I'll build the list inline from window.Corridors, falling back to an empty ObservableCollection when it is null. I'll filter with IsCorridorSelected, order by GetCorridorId and then by GetCorridorSecondaryKey, and finish with ToList. The delegates come from DelegateCache and are created once when first needed, so they aren't allocated on every run. TryPrepareAside1 probably has no other callers and can then go, but I still need to check that. A test should cover a null collection, which should show the message, and the 3/0, 1/2, 1/1 example, which should come out as 1/1, 1/2, 3/0.